In UIList, the size of the velocityQueue array is written as a bare 8, separate from the velocityQueueCount constant that the ring index wraps by. The two could drift apart and cause out-of-range or stale samples. Both should always come from one value.

Today UIList declares velocityQueueCount as 8 and separately creates velocityQueue with a literal length of 8. The doc comment on the constant says it must equal the array length, because the ring index wraps by this count. That rule is kept only by hand. If someone changes one number and not the other, a larger count probably indexes past the array's end. A smaller count leaves slots that are never overwritten and may still get averaged.

The simplest fix is to size the array from velocityQueueCount directly. That is legal here because the constant is a compile-time const and the field initializer can use it. With that, the comment no longer needs to warn, so I'll reword it to just describe the value. I considered using velocityQueue.Length everywhere and dropping the constant, but that is a wider edit. Behaviour stays identical at 8. A test should check that the array length equals velocityQueueCount. It should also check that the index wraps at that count after many samples.